When a process-bound robot script fails, the RBT processor retries it on later polls, but each retry runs under a fresh package, so the script sees a different TrxId on every attempt. Every attempt of one queued command should run on the package its first attempt made. Otherwise a retried step loses its transaction context.

Today, for a command whose SourceData/BPE node marks it as a process command, GetTrxId reads the process ids and calls PkgCreateFromPkgId on every poll, except in the branch where it sets trxId to 0. If ExecuteScript throws, the command stays queued with its attempt count raised. The next poll then builds a brand-new package, and the script sees a new TrxId. I want to remember the TrxId per CmdId in a static dictionary next to runningTasks, and have GetTrxId, which now also takes the CmdId, look it up before it creates a package. Keeping it in the rbt_commands row would survive a restart, but it would need a schema change. Memory is enough for retries within one service run. Whether the shared locker covers this dictionary across workers still needs a look.

The entry has to go away in both places where the command leaves the queue: after RemoveCommand on success, and when AddCommandFailed moves it out once the invalid-attempt limit is passed. The trxId = 0 case stays ahead of the lookup. The test queues a script that logs TrxId to a file and then raises an error, and runs the service until the command is gone. It then asserts four lines, which probably matches the configured attempt limit, all equal to the first.